The form with all orders for an article no longer builds against the current base libraries. The unqualified `Basis.clsUtils` reference and the log call's module, importance and debug-level names no longer match what the libraries provide. The form should compile again, keep its popup and error-logging behaviour, and log save errors the same way as the sibling order form.

Two spots in `ArtikelDetailsBestellungen_Alles` break. First, the grid's popup handler calls `Basis.clsUtils.addPopUpStandardItems`. With both `Quatero.Basis` and `Belletra.Basis` in play, `Basis` probably no longer resolves to the right namespace. I will write it fully as `Belletra.Basis.clsUtils`, matching the sibling forms for orders and invoices. The surrounding Try/Catch stays as it is. A cell whose Value is Nothing still throws on ToString, and the popup opens without the standard items.

Second, the save handler's catch logs with `LibrasModul.Artikel`, `Wichtigkeit.Error` and `LogEintragDebugLevel.Warning`. These names probably no longer exist in the logging enums. I will switch to `ArtikelStamm`, `Warnung` and `Normal`, the same combination the sibling `ArtikelDetailsBestellungen` form uses. That keeps both order forms consistent, rather than guessing a different mapping for each. The message text and the MsgBox are unchanged.

The check is mainly that the project compiles. A save failure should then write one entry under `ArtikelStamm` with importance `Warnung` and still show the error box.